The Blocks and Tangram level tools each build their level list the same way: a scroll view, a content rect, a one-column grid, and a loop scroll rect. The two copies differ only in row height and row prefab name. They should share one construction so the lists stay consistent and are easier to maintain.

Today the Blocks and Tangram selector setups each repeat about nine lines. Each makes a "ScrollList" rect under the list transform at 1000 by 640, offset -400. Each puts a top-anchored "Content" rect under it and gives that a GridLayoutGroup with a fixed column count of 1. Each adds a LoopVerticalScrollRect whose content and prefabSource.prefabName are then set. Blocks uses a cell height of 300 with "BlocksLevelSelectorItem". Tangram uses 320 with "TangramLevelSelectorItem". Because of the duplication, any layout fix has to be made twice, and the two copies can quietly drift apart.

I'll put one static builder next to UIRect and the dropdown helper. It takes the parent, the row height and the row prefab name, and returns the scroll rect, which each tool assigns to selector.ScrollList. Only those two values vary, so more parameters would be noise. Each built hierarchy must keep the names, sizes and anchors it has now, including the row heights of 300 and 320. A check should compare the generated objects against the current ones.